The wrapper type-check entry points, such as the one for RecurrencePattern, let an invalid handle throw straight back across the native boundary. Every other export in these wrappers reports failures through the host instead. The type checks should do the same: report the error and answer false rather than throwing.

Right now btp_IsAssignableTo calls GCHandle.FromIntPtr(obj).Target and tests it against RecurrencePattern with no guard, and its summary says an invalid handle throws to the caller. These are UnmanagedType.I1 exports called from native code, so an exception escaping here is not reported the way the neighbouring exports report theirs. I plan to wrap the type test in try/catch and follow the same pattern as the other handlers. PyInterruptContextException returns false without reporting, probably because the interrupt is already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and then returns false.

The same guard is needed in every wrapper's btp_IsAssignableTo, including MapiRecipientCollection, EmailAddress, SaveOptions and the rest, and the stale comments about "no try block" should go. The doc comment here also needs an update. The `is` test keeps matching subclasses. Tests should check that a valid handle to a RecurrencePattern or a subclass gives true, that an unrelated target gives false, and that a zero or stale handle gives false with one reported exception and no throw.